Two debug-output loops in the PIAAPI API code iterate over `addedList` using the single-letter variable `s`. It is a minor readability issue: the name says nothing about what is being printed. Each loop variable should have a descriptive name, and behaviour should stay exactly as it is.

In two methods of this class, `addedList` is deduplicated with `Distinct().ToList()`, sorted, and then each entry is written out through `System.Diagnostics.Debug.WriteLine`. The loop variable is called `s`, which tells a reader nothing. The entries are messages being logged for debugging, so `message` describes them and makes both loops read plainly. I'll rename it in both places so the two methods stay consistent.

This is purely a rename of a local loop variable. Its scope is the single `foreach` statement, so nothing outside the loop refers to it, and no other code needs to change. The dedup, the sort order and the output all stay the same. I'll keep the single-statement, brace-less loop body as it is rather than restructure anything. There is no new behaviour to test. A build confirming the code still compiles is enough, and any existing tests around these methods should pass unchanged.